The two file-notification handlers, NotifyLocalFiles and NotifyGoogleDriveFiles, name their file array parameter with a single letter, `f`. This makes them harder to read next to the rest of the class. The parameter should have a descriptive name, and behaviour should stay exactly the same.

Both handlers take a FileInfo[] named `f` and assign it to ViewModel.Files. The local path assigns it directly. The Google Drive path wraps the assignment in a lambda passed to _safeViewModelNotification.NotifyViewModel. The one-letter name gives no hint of what the array holds, and inside the lambda it is especially easy to lose track of. Renaming it to `files` makes both bodies read plainly. This is a pure rename: the assignment targets, the lambda capture and the guarded notification all stay the same.

Callers probably pass these methods positionally, perhaps as delegates, so the signature change should not affect them. Any call that uses a named argument `f:` would break, though, and I still need to search for that. The rest of the class is worth a look for the same naming cleanup. No new test is needed. The existing tests that check ViewModel.Files gets populated from each source should still pass unchanged.